Skill points and energy refill far too fast. The code treats one recovery step as a few minutes, but the elapsed time is measured in milliseconds, so a point comes back every few milliseconds. Players refill almost at once. Skill points should return one every 5 minutes and energy one every 6 minutes, up to their maximums.

CountRecoveryValue takes Time.time, which is in seconds, and multiplies it by 1000. It subtracts updateTime, which is in milliseconds, and divides by singleRecoverTime to get how many whole steps have passed. The callers pass 5L for skill points and 6L for energy. Those values were meant as minutes, but the formula reads them as milliseconds. So recoverCount becomes huge after almost any delay, and the value snaps to its cap.

I'm converting at the call sites, using 5L * 60 * 1000 and 6L * 60 * 1000. That keeps the helper working in milliseconds throughout, consistent with updateTime. Changing the helper to take minutes would be another option, but it would hide the unit inside the helper. The comment's worked example also needs updating. At 610 s with updateTime 10000 and a step of 300000, the result is 2. Edge cases are an elapsed time just under one step, which should give 0, and a value already at the cap. A test should check that 299999 ms gives no recovery and 300000 ms gives one skill point.